Many client source files carry a long tail of unused namespace imports, SetNewAcPeriodAction among them. This clutters the headers, hides which modules a file actually depends on, and makes cross-project references look wider than they are. The import lists should name only the namespaces each file really uses.

SetNewAcPeriodAction is a PageAction over SetNewAcPeriodForm and SetNewAcPeriodServiceProxy, yet its header also imports Carpa.Modules, Carpa.Controls, Carpa.Data, Carpa.Gaml, several Galbenia.Windows.Controls sub-namespaces (Charts, Data, Input, Extensions) and CarpaServer.DataAccess and CarpaServer.Gam. These appear unused, probably left over from a copied template, since one identical set recurs across several sibling Account files. I keep Carpa, Carpa.Collections, Galbenia.Windows, Galbenia.Windows.Controls, its Primitives namespace, Galbenia.Windows.Gaml and CarpaServer.AC.Proxy, and drop the rest. I do the same in the other client files and leave code untouched.

The risk is extension methods. A using can look dead but still bring an extension method into scope, and Galbenia.Windows.Controls.Extensions is a likely source. Dropping it would then break the build, or quietly bind a call to a different overload. Relying on a "remove unused usings" tool catches this, where pruning by eye would not. The check that matters is that the client project still compiles cleanly and behaves the same.